The combo-box setup helper in the FTSGUI code names its parameter `p1`, which says nothing about what it is. Rename it to something descriptive so readers can follow the method easily. Behaviour must stay the same: same items, same order, same default selection.

SetupFileFormatCombo takes a ComboBox called p1. It adds the SpectrumFileFormat values, starting with CSV and SPC and ending with Text, and then sets SelectedIndex to 2. The comment says index 2 is ThorlabsSPF2, the default format of an auto-save item, and that reordering the list changes that default. The name p1 gives no hint of the parameter's role, which makes a short method harder to read than it should be. I'll rename it to combo and update the two places that use it, Items.AddRange and SelectedIndex.

This is a pure rename inside the method. The item list, its order and the index-2 default all stay as they are, so the comment stays true. Callers in C# pass the argument by position, so they probably need no change. It's still worth a quick search for any named-argument call that uses p1. No new test is needed beyond checking that the build succeeds and that the combo still defaults to ThorlabsSPF2.